The test cleanup in CalsaRiaTests deletes generated language table files from a hand-written list of four names. When a language is added to IM_Languages, its .xml and .xsd files are left behind between tests and can leak state. Cleanup should cover every supported language automatically.

Right now DeleteLanguageFiles walks a fixed LanguageFiles array holding "dutch", "english", "french" and "german". For each one it deletes the .xml and .xsd files under Application.StartupPath. That array only mirrors the IM_Languages enum by hand. If the enum grows or a member is renamed, the list silently drifts, and the stale table file survives into the next test. Since FrmIM probably names each table after the lowercase IM_Languages member, I can build the names from Enum.GetNames over that enum, lowercased with ToLowerInvariant, and drop the array entirely.

Lowercasing with invariant culture avoids culture-specific casing surprises. I want a short comment that records the naming link to FrmIM, since it is an assumption. I still need to confirm that FrmIM really uses that convention. I also need to check that System.Linq is imported for Select. File.Delete on a missing file does not throw, so enum members without files are harmless. A test worth having would create a file for each enum value and check that the cleanup removes all of them.